The dashboard's data loaders call a synchronous fill on the SQL data source, passing parameters, a schema provider, platform services, a cancellation token and the data members to fill. The SQL data source has no such entry point. It needs one so the loading code compiles, and filling SQL sources should fail clearly instead of silently.

The SQL data source type implements IDashboardDataSource. It exposes Data, its parameters and a schema built through PickManagerWithCalcFields. It has nothing a loader can call to fill it. The Excel source is getting a FillSync of its own, and the object data source is getting EnsureStorageAndClearData, so the SQL source needs a matching FillSync. Its signature should take the parameters, an IDBSchemaProviderEx, an IPlatformDependenciesService, a CancellationToken and the data member names. The shared loader parameters carry DbSchemaProviderEx and PlatformDependenciesService, which is probably where those arguments come from.

Actually running the queries against a database belongs to the DataAccess SQL engine, not to this type. So I make the method internal and have it throw NotSupportedException with a message that names that engine. I don't want it to return quietly, because then a loader would treat the source as filled when it holds no data. I'm not checking the token first, since the method never gets as far as doing any work. A test should pin down that calling FillSync throws NotSupportedException for any set of arguments. The existing schema and parameter members should behave as before.